Several character stat rules borrow numbers from constants whose names have nothing to do with them. The 献祭双腿 speed penalty and the cooldown-reduction cap use a player hit-cap ratio. The 圣盾守护 reflect bonus uses a clown-firework set chance. The stationary-cast speed penalty uses a facing-switch interval. Tuning any of those unrelated values would silently change these mechanics. Each rule should carry its own intended number, and current gameplay should stay exactly the same.

In the stat calculation, 献祭双腿 multiplies true_移动速度 by 玩家受击上限比例_高100至200级. Its own comment says speed drops to 70%. The cooldown cap clamps true_冷却缩减 to that same constant, and its comment names the constant rather than a value. 词条_圣盾守护 adds 小丑烟花五件概率 to 词条反弹增幅. The stationary-cast bonus scales speed by 反向朝向切换间隔 inside Mathf.Max(0f, …). These names describe hit caps, firework chances and facing timing, not these rules. They probably just happened to hold the right numbers: 0.7, 0.35 and 0.3. I need to confirm each constant's current value before replacing it, so that behaviour does not shift.

I will write the values directly as 0.7f, 0.35f and 0.3f, and reword the cap comment to state 0.7. I could create new, properly named constants instead. But the related call sites that are being cleaned up alongside this one also move to plain literals. Examples are the dodge-overflow reduction and the cooldown-overflow damage bonus, which also use 0.7. Nearby code, such as the 0.08f-per-level leg bonus, already uses literals with explanatory comments. Keeping the same style is clearer. I will leave the borrowed constants alone, since other code may still use them legitimately. That still needs a look.

Tests should pin down four things. First, true_冷却缩减 above 0.7 clamps to exactly 0.7, and true_原始冷却缩减 keeps the uncapped value. Second, 献祭双腿 gives 0.7× speed, and at level 3 physical damage is multiplied by 1.24. Third, each 圣盾守护 affix adds 0.35 to 词条反弹增幅. Fourth, the stationary-cast path gives 0.3× speed and never goes below zero.